When a player picks Level select from the after-death menu, the game returns to the main menu scene, but the menu's level select is not reachable there. This happens in single player, LAN versus and Game Center versus. The player should land on the level select, be able to choose another level and start it with Play. For versus, Play should load that level on both players.

While the scene is being built, the loop over the menus, the popups and a few roots turns everything inactive except `shown`, the messages and popup object. The comment says Start then opens the main menu. So as the scene loads, the main menu and its first button, view.buttonSinglePlayer, are inactive, and probably nothing has the keys at that moment. On the return from a level, Start is meant to hide the main menu and open the level select. That handoff probably relies on the main menu having been live and focused first, which would explain why the level select doesn't come up.

I'll keep `mainMenu`, the parent of buttonSinglePlayer, active along with `shown`. I'll rewrite the comment to say that Start hides it again on the way back from a level. That is simpler than having Start activate it and then move the focus by hand. The tests should die in a level, click buttonLevelSelect, check that the level select's back button parent is active, pick a level and press Play. They should then check LevelToLoad and that no exceptions were raised. For versus they should also check the LoadLevelAllPlayers messages.